A team line row that has no parent group editor, such as the spare row the list uses for measuring, throws when its text goes from empty to non-empty. The cap check reads the parent's data without first checking for null. Such a row should just skip the cap and keep working. This matters for scrolling the group editor, which should not crash.

Right now the text-changed handler casts Parent to GroupEditorControl without any check. When m_bPreEmpty is true it goes on to read editorline.data to count the valid lines. There is a null test further down, but it comes after that read. A row that is not attached to an editor, like the spare measuring row, therefore throws here. A row that is not in a list has no team data to count, so the cap means nothing for it.

The smallest fix is to add editorline != null to the m_bPreEmpty condition, so the whole counting block is skipped for a detached row. The comment should also change to say that detached rows skip the cap. The later null test probably still matters for other paths and can stay. A test should wheel the editor down and back up through a long team and check that the first lines show again with no exception. Such a test probably forces rows to be re-measured or re-filled while they are detached.